In the level GUI, when the game moves to a new state that corresponds to the same GUI state as the one already active, the matching screen does not come back. The screen is hidden and stays blank. Each game state change should show its screen reliably, even when consecutive states share a GUI state.

AdaptToNewGameState always starts by calling Hide(), so every screen is cleared, and then it switches on the new game state. It does not touch _guiState. The per-state handling probably sets the GUI state through a path that returns early when the requested state equals the current _guiState. If so, when two game states in a row map to the same GUI state, Hide() has taken the screen away but the unchanged _guiState stops it from being shown again. That part of the flow still needs a look to confirm it.

The smallest fix is to set _guiState to Level_GUI_State.NONE right after Hide(), so the remembered state matches what is actually on screen. I prefer this to removing the same-state guard, because other callers may rely on that guard to avoid redundant work. WAITING_FOR_START_GAME should still end up with nothing shown. A test should check that moving between two game states that share a GUI state leaves that screen visible.